The tracker's pin on the native Android map shows no status, so users can't tell from the map whether a loader is moving or standing. The pin should be the loader's yellow icon with a small red "Steht" status badge at its bottom right, matching the in-app tracker visuals.

Today the test finds the single marker on the native map and checks its title, position and the camera zoom, but says nothing about the marker's icon. The marker probably uses a default or plain pin, so the tracker's status is lost on the map. I want the marker's bitmap to be composed: the loader icon in yellow (#F5B400) filling the image, with the red (#D32F2F) "Steht" status icon drawn over its bottom-right corner. A composite bitmap is better than a second marker for the status, because two markers would fight over taps and info windows.

The test should pin down the bitmap width of 48, a yellow pixel at the top-left corner, and a red pixel at the bottom-right corner. That shows the composition and the placement of the badge without comparing whole images. The bitmap-building code in the map renderer still needs a look. So do the status-to-icon mapping and the colour sources, so the corner pixels really are opaque and unblended.